The scheduled Amazon stock and price update misreads supplier prices that are stored with a decimal comma. A price like "99,90" ends up sent to Amazon as if it were 9990 instead of 99.90. This happens when the program runs under Turkish regional settings. Prices entered this way are common, so listings can go out wildly overpriced. The scheduled update should read comma-decimal prices correctly and still handle the dot-decimal prices it already handles.

The existing Amazon test sends a dot-formatted price through the store listing step, and Amazon receives 240. That path works. The scheduled path, ProcessSingleStoreAsync on AmazonOtomatikStokVeFiyatGuncelleme, reads the fiyat column of urun_tablosu and the guncellenecek_deger queued in guncelleme_yap. It probably parses them with a fixed invariant-style rule, which treats the comma as a thousands separator and turns "99,90" into 9990. Switching blindly to the current culture would just move the bug: "240.00" would break under tr-TR. The parse therefore needs to accept either separator, and I still need to check how other parsers in the project normalise prices so this one matches them.

The test extends the existing Amazon scenario. It stores '99,90' in urun_tablosu, queues a 'Fiyat Güncelleme' row with the same value, and runs ProcessSingleStoreAsync under tr-TR. It sets both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because async continuations may resume on pool threads. Both settings are restored in a finally so later tests are not affected. It then fetches the listing and checks that the offer price is 119.88. That is 99.90 times 1.2, probably after the store's markup or VAT rule, so the assertion pins down both the parse and the rest of the price calculation. Values with thousands grouping such as "1.234,56" may need their own look.